The list rotator web part's rendering code is hard to read because many local variables and one field have misleading or clipped names. The "arrows" and "top" options are stored in variables named as if they were popup settings. The truncation word count is called a character index. Other names are simply misspelled or cryptic. A maintainer reading the code is easily misled about what each value controls. I want these identifiers renamed so each name says what the value actually is. Rendered output and the option names users type must not change at all.

The render method reads the pipe-separated options string and splits each pair into `optionName` and `optionvalue`. It then assigns the value into fields or locals through a switch. Two of those locals have the wrong names. The "arrows" option lands in `popupLeft` and the "top" option lands in `popupTop`. Later, a non-empty `popupLeft` swaps the text arrows for images, and the value "inside" adds CSS that positions `.owl-prev` and `.owl-next` at `popupTop` percent. Nothing about a popup is involved. The real popup sizing lives in `popupWidth` and `popupHeight`, so the misleading names sit right next to real popup settings and invite confusion.

Other names mislead too. The field `arrowRite` is a misspelling of right. In the "more" truncation code, `charIndex` defaults to 10, and the comment beside it says words. The value is compared against the length of an array split on spaces, so it is a word count and not a character index. `valsp` and `valspar` hold the tag-stripped text and its words. `ellipse` holds the trailing "..." or a custom suffix, which is an ellipsis. In the attachment loop, `atname` and `atLC` are the attachment name and its lowercased form. `IDSPFX`, read from the `ifr` query string in two places, is the id of the SPFx host frame. `optionvalue` breaks the camelCase used by `optionName`.

My plan is a pure rename: `arrows`, `arrowsTop`, `arrowRight`, `optionValue`, `wordCount`, `plainText`, `words`, `ellipsis`, `attachmentName`, `lowerCaseName` and `spfxFrameId`. I am tempted to also fix the `ritearrow.png` image name, or change the switch case labels to match. I won't do either. The case strings are the option names users type into the web part properties, and the image file ships with the solution, so changing either would break existing configurations or deployments. The change therefore touches only C# identifiers. Every string literal stays as it is, including "ritearrow.png", the "arrows" and "top" keys, the `AEWP_` and `AEIF_` prefixes, and the trace output text.

Because `arrowRite` is a private field, I need to catch every use: its declaration, the "rightarrow" case, the image assignment, and the `navText` line in the generated owl script. The code is probably in one class, but I'll search the project to confirm nothing else references it. The locals have limited scope. `optionvalue` is used throughout the switch and in the trace line after it. `IDSPFX` is declared separately in two methods, so I rename each declaration with its use. I also have to avoid collisions. The new local `arrows` must not shadow a field of that name, and I'll check the class for one. `words` and `plainText` must not clash with anything else in that deep nested block.

Behavior must stay identical, including the odd edges. `Int32.TryParse` on a bad value still sets the count to 0, which skips truncation. A text with exactly `wordCount` words is still left untouched, because the comparison is strictly greater. The ¦ placeholder for `<br>` still round-trips. The attachment loop still stops at the first image with a matching extension.

Verification is mostly compilation plus unchanged output. A useful check renders a list with options such as arrows=inside, with and without top, along with rightarrow, a /more:N;suffix template field, and an image attachment. The generated HTML, CSS and script should match byte for byte what the web part produced before.